When a reply frame comes in over the serial port in more than one piece, the receive loop never puts the pieces together. Each piece fails the checksum on its own, so valid replies are missed or time out. The loop should collect the bytes across reads until a whole frame is present.

Right now each pass of the receive loop reads into readBuffer starting at offset 0 and gets only what the port has buffered at that moment. It then shrinks readBuffer with Array.Resize down to that length and builds m_ReceivedData from just those bytes. That causes two faults. A frame split over several reads is parsed one piece at a time, so the checksum never passes. The resize also keeps the smaller size for later passes, so a later read can return no more than the first short length. One fix would be to resize back up each time, but keeping the data as it arrives is what matters.

I will keep readBuffer at its full size and track a received count, initialised to 0 before the loop. Each read goes in at offset received and asks for no more than readBuffer.Length minus received. The parse then runs over readBuffer.Take(received), which needs System.Linq, so I should check that the file already imports it.

There are edge cases. If received reaches readBuffer.Length, the read is asked for zero bytes, which probably makes no progress, so this needs a look. Junk bytes before a frame also stay in the buffer. A test should feed one frame in two chunks and check that it parses once the second chunk lands.